Tags of the 0xE00202C0 family come out of the Core inventory as M24LR64R wrappers, even when the reader identified them as an M24LRxxER or an LRIS64K. Callers lose the chip-specific operations, such as reading the M24LRxxER configuration byte. Each chip should get its own matching Core type.

In the switch that turns reader-level tag handlers into Core wrappers, the 0xE00202C0 case casts `th` straight to `NortavioIscTagHandler_ISO15693_STM_M24LR64R` and wraps it in `TH_ISO15693_STM_M24LR64R`. Several chips share this key. The reader layer probably builds `NortavioIscTagHandler_ISO15693_STM_M24LRxxER` and `NortavioIscTagHandler_ISO15693_STM_LRIS64K` for those tags, so their specific identity is lost here. That works today only if those classes derive from the M24LR64R handler, which is worth confirming. Otherwise the cast would throw.

The fix is to type-check before the fallback cast. The more specific handlers are tested first and wrapped in `TH_ISO15693_STM_M24LRxxER` and `TH_ISO15693_STM_LRIS64K`. The M24LR64R path stays as the default. If these types subclass the M24LR64R handler, the order of the checks matters. I'm not adding new switch keys, because the subtype, not the key, is what tells these chips apart.

The Core wrapper classes need to exist with constructors taking the matching handler. The existing inventory test that expects M24LR64R for the LRIS64K UID has to change to expect `TH_ISO15693_STM_LRIS64K`. A new test should check all three types, and that `ReadCfg` works on the M24LRxxER wrapper.